The blackjack scripts are hard to follow because several names say nothing about what they hold. In the dealer code a field called `y` is really a horizontal offset that moves each new card further along the table. The dealer's draw method also calls its hand parameter `dealer`, which reads like the Dealer object itself. The same vague naming shows up in other scripts. I want names that state what each value means, with game behaviour unchanged, so future fixes are less error-prone.

In Dealer, the private float `y` starts at 0.5 in Start. DrawCard adds it to the destination x passed to drawDealerCard (`dealerPos.position.x - 9.02f + y`) and then raises it by 0.5 after each card. So it is the spacing offset along x, and "y" suggests a vertical position, which is the opposite of what it does. The `dealer` parameter of DrawCard is a CardInHand. It is used for GetDealerCardValueTotal and is also passed into drawDealerCard. The name blurs the hand with the MonoBehaviour. I'll rename the field to `cardOffset` and the parameter to `cardInHand`. That matches the name Distribute and Bet already use for their own CardInHand.

This is a pure rename. The bust check (< 22), the 16 threshold, the 39% stand roll (x > 60), and the empty-deck handling all stay as they are. I'll use the same `cardOffset` name in Distribute and Bet, where `y` plays the same role, and update Bet's comment about the reset to 1. Renaming a method parameter doesn't touch callers of DrawCard. A `cardOffset` field is private, so nothing outside the class can depend on it, though the project probably still needs a compile check. No new tests are needed beyond confirming that dealer card placement and the stand/bust decisions are unchanged.